If a script run fails partway through a function call, such as a division by zero, the next program load still has the old stack values and count. A freshly loaded program should start with an empty, zeroed stack, just as it already starts with cleared memory.

Right now `Fetch` on `ItiMachine` resets `PC`, swaps in the instructions and allocates a new `memory` array of the same length. It never touches `stack` or `stackCount`. A run that throws inside a function, like `f : 0` reaching `1 / u`, leaves a frame on the stack with `stackCount` at 1. That state carries into whatever gets built and fetched next. The machine treats memory as per-load state, so the stack should work the same way.

The fix reallocates `stack` at its existing length and sets `stackCount` to 0. This matches how memory is handled, keeps the configured size, and zeroes the contents. Resetting only the count would leave stale values in the slots. `ItiMachineBackup` has an identical `Fetch`, so it needs the same edit, along with updated comments.

The test should launch that failing script and assert the exception from `Frames(2)`. It should confirm `stackCount` is 1 before the reload, then call `packManager.Build()` and check that `stackCount` is 0 and that `stack[0]` is 0.